Generating appearance info for a search image can fail silently. If sending the request throws, the exception is lost inside an async void method and the caller's callback never runs, so the UI waits forever. Likewise, a response body that ends early can escape deserialization handling. Both failures should be logged and reported to the caller as an error.

Right now the send method awaits m_rpcClient.SendMessage directly and then hands the response to OnGenerateAppearanceInfoResponse_. Because the method is async void, any exception from the send, such as a network or HTTP failure, cannot be observed by the caller, and the callback is never invoked. The fix is to wrap the await in a try/catch: on any Exception, log it through ms_logger, call callback with Error.RESPONSE_ERROR and a null result, and return early so the response handler never sees an unassigned response. I'm catching broadly because whatever fails here, the caller needs a callback. Rethrowing would just crash the async void context.

In the response parsing, malformed protobuf data is already caught, and the outputs keep their defaults. A truncated body, though, can probably throw EndOfStreamException, which that handler doesn't cover. So I'll add a sibling catch that logs the same message and leaves the outputs at their defaults. Tests should pin down two things: a throwing RPC client yields exactly one RESPONSE_ERROR callback with null, and a truncated body doesn't throw but produces default outputs.